The row-tap event on the page-two list adapter is named `EventHandler`, which is the same name as the delegate type and says nothing about what it signals. Subscribers read oddly and it invites confusion. Give the event a name that plainly describes a row being tapped.

Right now `Page2Adapter` declares a public event called `EventHandler`, typed as `EventHandler<Tuple<Page2ViewHolder, int>>`. When a row is tapped, the adapter raises it with the tuple, and if nobody is subscribed the tap is ignored. The fragment wires it with `adapter.EventHandler += Adapter_ItemClick`. It works, but the event's name is identical to the BCL delegate type name. That is confusing in the declaration and at the call site, and it hides the event's meaning. The handler is already called `Adapter_ItemClick`, so `ItemClick` is the obvious name and matches the usual RecyclerView adapter convention.

I am renaming the event and the invoke site in the adapter. The subscription in `VernerundeRegisterPage2Fragment` has to change too, or it won't compile. The null-conditional invoke stays, so the no-subscriber case behaves as before. I still need to search the project for any other `.EventHandler +=` on this adapter. A test only needs to confirm that a tap on a row still reaches `Adapter_ItemClick` with the right holder and position.